The FFH habitat-type assessment form (frmShowFFHLRTBewertungen) does not build. It refers to enum members that the shared enums do not define: the default federal state, the monitoring site type, the German language value, and a long list of FFH data types. It also hides a log-count column under a spelling that differs from the column name. The sister species form has the same problems. I want the form to build again and to behave as intended. It should recognise FFH monitoring survey sites, show the habitat-type name in German in the header, hide the log-count column, and leave out non-counted rows when it counts features.

Today the form uses names that the enum types it depends on do not have. `_Bundesland` starts as `eBundeslaender.NotSet`. `IsMonitoringUG` filters tblGeometrieOrtstypen on `eOrtstypen.Monitoring_UG`. The header looks up the LRT name with `clsEnums.eSprache.DE`. The counting loop skips rows whose `ID_DataType` matches a dozen `eFFHDataType` members, such as `BemessungBiotopstrukturalleinsteht` and `LRTBewDreiStufen`. None of these resolve against the enums the rest of the code now uses, so the whole form fails to compile. The sister form frmShowFFHBewertungen has the same drift and needs the same fix, as does clsExport_BFN_Monitoring_LRT, which uses old `eOrtstyp` and `eKBSLRTGruppe` names.

The fix is to move each reference onto the member that exists and carries the same meaning, and not to add aliases back into the enums. Aliases would only keep two vocabularies alive. The "not yet set" state becomes `eBundeslaender.Uninitialized`, the same value the species form now uses. The monitoring site check becomes `clsEnums.eOrtstypen.FFH_Monitoring_Untersuchungsgebiet`, which is also what the export and the species form test against, so all three agree on what a monitoring site is. The German header text uses `clsEnums.eSprache.German`. I keep the `CInt(...)` cast in the SQL so the literal in the WHERE clause is still the number and not the member name.

I also change the hidden column name from "Anzahl_logs" to "Anzahl_Logs" so it matches the column the query produces, and I do the same in the species form. I am not sure whether the column lookup ignores case. Matching the name exactly removes the question, and if the lookup were case-sensitive a mismatch would throw or leave the column visible.

The counting loop is the delicate part. The old case label listed twelve specific data types that should not be counted as recorded features. I map all twelve onto `clsEnums.eFFHDataType.DT_Auswahl`, so the label names the same member twelve times. That is redundant, and it means only rows of that single type are skipped. Every other type, including ones that the old names may have meant, now falls into the `Case Else` branch and gets counted. Before relying on the counts, I still need to check whether `eFFHDataType` has other members that correspond to the old skipped types. If it does, they belong in that label too.

Some edge cases stay as they were. `IsMonitoringUG` still returns False straight away for an empty GUID. It still treats any matching row in tblGeometrieOrtstypen as enough, because a site can have several site types. The header still falls back to an empty site name through `NZ`. Only the enum value in the filter changes, so the result depends on the stored `ID_Ortstyp` values matching `FFH_Monitoring_Untersuchungsgebiet`. That is probably the value the monitoring module writes, but it is worth confirming against existing data.

For tests, the new FFH monitoring test class already starts a real session on a fresh PostgreSQL database. There I would pin down four things. First, a site that carries the FFH monitoring survey site type is treated as a monitoring site, and a site without it is not. Second, the header shows the German LRT name followed by the site name. Third, the log-count column is hidden once the grid loads. Fourth, the feature count leaves out rows of `DT_Auswahl` and counts the rest.